The social-network wrappers and the shared API script carry misspelled names: the share-image form parameter is called "gorm" and the stored start-game callback "_delegare_StartGame". Those typos make the code harder to read and search. The names should be spelled correctly and consistently everywhere they are used.

In iniVK, send_shareIMG takes a WWWForm parameter named gorm, and the start-game callback is kept in a private field named _delegare_StartGame that StartApi assigns. The gorm misspelling also appears in iniFB, iniOK, iniMOBILLE and in apiScript's shareIMG and shareIMGSOC, and _delegare_StartGame also appears in iniFB and iniOK. apiScript forwards gorm to each network's send_shareIMG. iniFB passes it on to FB.API. iniFB and iniOK read _delegare_StartGame when the start response arrives. The fix is to rename the parameter to form and the field to _delegate_StartGame, which matches the other _delegate_ fields next to it.

This is a pure rename, so behaviour must not change. Every reference has to move at the same time or the build breaks. That includes the null check and the take-and-clear logic in iniFB.response and iniOK's direct invocations. Callers that use named arguments (gorm:) would break, so I should search for those. Nothing new needs a test. A clean compile plus a quick share and start-game run on each network is enough.